Opening the document type window from the filing plan misbehaves in two ways. The check for an existing document type matches rows of another register, so a second register's type cannot be created and managed cleanly. And after the window is closed with its own button, it does not reliably open again. It should open fresh every time.

The existence check in frmstandardMenue counts rows in tbldokumentenart by id and ablage = 'nein' only. A field row that belongs to the first register can carry the same id as the key of a second register's type, so the count treats that type as already present. It then never creates it. I narrow the query to spalte4 = 'K', so only document-type rows count. A test should create a field row whose id equals the next key and check that the type is still created. It should also check that deleting that type leaves the field row in place, giving ids and kinds like 3K, 4K and 4P.

The second bug is that the button calls frmdokumentenart.ShowDialog() on the default instance. A form shown a second time as a dialog probably does not close under Mono. I create a new frmdokumentenart inside a Using block each time, so it is disposed after closing. A test opens the window three times, closes it with cmdschließen each time, and expects three distinct form instances. DokumentenartBearbeiten still runs before the dialog. Whether it sets up state on the default instance that the new instance now misses still needs a look.